The match status summary always prints the aim score and both bonus thresholds, even in modes where there is no score target or where a bonus is not in play. That fills the report with meaningless numbers and makes it hard to read at a glance. The aim should appear only in the mode that uses a target score, and each bonus threshold only when it is actually reachable. The counts line should also list which achievements the player has already gained, so one report shows achievement progress alongside the other counters.

The status builder writes one match line: the mode, the game type, the phase and the score. It adds the clock when GameModeType is 0 or 3. It then always appends " | aim " with team1_TargPoints and team2_TargPoints, then ", bonus " with the two TargSmall1 values, " and " with the two TargSmall2 values, and a newline. Later, the counts line lists cows in UFO, cow goals, bomb hits, meteor hits, balls through portals and wins in a row, and it says nothing about which achievements are unlocked.

The problem is that those target fields are printed whatever their values are. The clock is already guarded by game type, and probably only type 1 is the points-race mode where the aim means anything, so I'll guard the aim the same way, with GameModeType == 1. For the bonuses, the values seem to sit at 400 or more when a bonus is not in play. That is probably a sentinel well above any real score, and I should check where the globals are assigned. So I'll print each threshold only when the team1 value is below 400. I key off team1 alone because the two teams' thresholds are set together. I'll also change the wording to "bonus at" so the line reads as a threshold. The newline now goes in its own append, because the guarded pieces may or may not be written.

I could have kept a single concatenation with inline conditionals, but separate guarded appends follow the existing clock pattern and are easier to read. The second bonus is written as " and ..." on the assumption that it only exists when the first one does. If TargSmall2 can be real while TargSmall1 is not, the line would read oddly, so I want to confirm that in the setup code rather than guess.

For achievements, I'll append " | achievements " and then the indices from 0 to 14 for which AWE.AchivesGained[i] is true, joined by commas. I call System.Linq's Enumerable by its full name so I don't have to change the file's usings for one expression. I need to confirm that AchivesGained has at least 15 entries, or the loop will throw while building a debug string. It would be worth checking whether there are more than 15, too. With nothing unlocked, the segment ends in an empty list after "achievements ". That is acceptable, and it tells the reader that nothing has been gained.

Tests should build the summary in each game type and check that "aim" appears only for type 1. They should check that the bonus text is missing when TargSmall1 is 400 or more and present, with both pairs, when the values are real. With a few AchivesGained flags set, the counts line should list exactly those indices in ascending order, and with none set it should end in an empty achievements list. In every case the match line should still end with a single newline.